The connection class gives no easy way to read rows straight out of an SAP table. Anyone who wants table contents has to set up the read-table function call by hand, fill OPTIONS and FIELDS, and then slice each DATA line into columns themselves. We want a single call that takes a table name, an optional WHERE text, an optional list of fields, and a row skip and row limit. It should return the rows as a table with named, correctly sized columns whose values come out in the SAP types. It should also honour the custom read-table function when one is configured.

Today the connection can already clone an RFC by name from RFCs, and it has _useCustomReadTable and _customReadTableFunction to choose a replacement for RFC_READ_TABLE. The caller still does everything after that: QUERY_TABLE, ROWSKIPS, ROWCOUNT, the OPTIONS lines, the FIELDS list, and the parsing of DATA. DATA comes back as flat character lines, so the rows are useless until each one is cut by the OFFSET and LENGTH that FIELDS reports. I want one method on the connection that does the whole round trip.

First the method throws ObjectDisposedException if the connection is disposed. It then picks the custom or standard function, clones it, and fills the exports. I upper-case and trim the table name and field names, because SAP expects them that way. I only add OPTIONS lines if the WHERE text isn't blank, and I split it with SplitWhere, which probably keeps each line within what the TEXT column can hold. FIELDS is filled from the comma-separated list. If the list is empty, the function itself fills FIELDS with every column, and that is why I read the FIELDS back after CallReceive rather than trusting my own input. rowSkips and rowCount go through unchanged, and 0 means no limit.

Rather than copy DATA into some new structure, I build a Fields collection from FIELDS and attach it to the DATA table itself. Each column starts as TYPC with the reported length. Its Offset is the reported offset times _attributes.OwnCharSize, because FIELDS counts characters while the line buffer is laid out in bytes. That matters on Unicode systems. ConvertToDataType is set from _dataTypes looked up by the TYPE code, and it is left as character when no lookup exists, so unknown types come back as text rather than failing. This reuse relies on Field having settable Offset and ConvertToDataType. It also relies on the Tables, CharDataType and Table enum fixes in the other files, such as the TYPP and TYPX cases.

A test should check a few things. Column values need to line up with the FIELDS offsets on both non-Unicode and Unicode systems. A blank WHERE text or field list should be accepted. ROWCOUNT and ROWSKIPS should limit and skip rows. A known type such as a date or packed number should come back converted. When the table is empty, the result should have zero records and no MoveFirst error, and when it has rows it should be positioned on the first one.